The post list loads only its first page, and the only way to get more posts is to pull down to refresh. Users who scroll to the bottom reach a dead end even though the server reports more posts than are shown. The list should fetch the next page by itself when the user nears the end, and stop once everything is loaded. The pull-to-refresh binding has also moved to a new namespace, and this file must build against it.

The file already has a `fetchdata` async task that takes the activity, a string argument, the post list, the adapter, and two TextViews: one holding the total count, one holding the last page id. It runs with the last page id as its parameter. There is also a static-looking `flag_loading` that `fetchdata` probably clears when it finishes; I still need to check that it is reset on failure as well as on success. Nothing triggers `fetchdata` when the user scrolls, so I'll add a `RecyclerView.OnScrollListener` subclass. It keeps the same objects `fetchdata` needs plus the `LinearLayoutManager`. In `OnScrolled` it checks whether `FindLastVisibleItemPosition()` equals `ItemCount - 1`. I could subclass the adapter or add a "load more" footer instead, but reusing `fetchdata` and its page bookkeeping keeps a single loading path.

Edge cases need care. An empty list (`ItemCount` of 0) must not fire. Repeated scroll callbacks while a fetch is running must be blocked by `flag_loading`. Fetching must stop once the parsed total count is no longer greater than the item count. `Convert.ToInt32` will throw if the total-count text is empty or not a number, so I need to check how that TextView is first filled. The `using` also changes to `Calrofen.UltraPullToRefresh` to match the relocated binding. The listener still has to be attached where the RecyclerView is set up. A test should pin down three things: exactly one fetch when the list reaches the last item, none while a fetch is loading, and none once all posts are loaded.